In the event edit dialog, opening an existing row for editing does not show its event type and edit type correctly. For a "Non-Reflection Event" row, the event box shows only "Non" and the edit box shows "Reflection Event" instead of the real edit value. With the English interface, the event selection loaded from the row may also be lost. The dialog should show the row's own event type and edit type, whatever the event type and interface language, so that saving does not quietly change the entry.

When type is "2", the constructor reads cell 1 of the selected row, splits it on every '-', and puts tp[0] into cb_events and tp[1] into cb_edit. Cells 4 to 7 go into the loss and reflection text boxes. The cell is written as "event-edit", but the event name "Non-Reflection Event" has a hyphen of its own. That row splits into three parts, so both boxes get the wrong text. The block also runs before the language setup. When languageIndex is 1, that setup clears cb_events.Items and adds the English names back. Clearing the items of a combo box after its Text has been set can probably reset the text, so the loaded value can be lost. The later lines may touch other controls too, and I still need to check that.

I will split the cell once, at its last '-'. Everything before it becomes the event and everything after it becomes the edit. This keeps hyphens inside the event name and assumes the edit part has none. That is probably true of the edit values, but I should confirm it. Splitting into at most two parts from the left would not help, because the first hyphen is the wrong one. I will also move the whole block to the end of the constructor, after the items and captions are set, so the row's values are applied last and nothing overwrites them.

If there is no hyphen at all, LastIndexOf returns -1 and Substring throws. That still fails, just as the missing tp[1] did, so I keep the comment's requirement. Tests should open "Non-Reflection Event-…" and "Reflection Event-…" rows with both language indexes and check cb_events, cb_edit and the four text boxes.